Some source files in the GUI layer no longer build cleanly, or only build by luck. Their using directives are stale, and short type names such as TableView and DataLoadEventArgs are ambiguous between namespaces. ItemHistoryDataGrid should name exactly the types it means, so the compiler picks them without guessing and later namespace moves don't break it.

ItemHistoryDataGrid declares its tableView field and constructor parameter as TableDefinition.TableView. That partial name is resolved relative to the enclosing namespace jalsaRen.Core.GUI.Forms and the imported namespaces. Across the GUI code, using directives are being cleaned up: unused ones go, and aliases or static imports come in where names clash. After that, the partial form probably no longer resolves reliably to jalsaRen.Core.Xml.TableDefinition.TableView. I'll write the fully qualified name in both places instead of adding another using, because a plain import of the Xml.TableDefinition namespace already sits in the file and the ambiguity is with the qualifier.

DataLoadEventArgs has the same kind of problem. The file imports several namespaces, and a type by that name may exist in more than one of them. A using alias pinned to jalsaRen.Core.GUI.Grid.DataLoadEventArgs settles which one is meant without touching the method bodies. No behaviour changes. The real check is that the project compiles without ambiguity errors, and that the constructor still accepts the same TableView type the callers pass.